UART frame buffers are created with a hard-coded size of 263 bytes in many places across the MPI code. Send and receive buffer sizes should each come from one shared definition, so that a protocol size change cannot leave some allocations out of step and frames cannot be truncated.

Right now every request and response array passed to the ClassDllApi functions, PcRouter and the updateTree paths is allocated as new byte[1, 263] or new byte[263]. In this file that covers the init-database buffer filled by DllInitDatabase, the buffer in updateTreeUart, and the dataSC field. The DLL writes into these arrays, so their size is part of the contract with it. Repeating a literal in dozens of places means any change has to be found everywhere by hand. It also hides which buffers are outgoing frames and which are incoming ones.

I want two named sizes on CMatrix, cnSendBuffSize and cnRcvBuffSize, both equal to 263 for now. Each allocation gets the one that matches its role. Buffers the DLL fills with a reply, such as ucArray here, get the receive size. The dataSC field gets the send size; its comment only says "Uart-Data", so I should check what fills it. The other files need the same change so that no 263 is left behind. Behaviour stays the same as long as both constants keep the current value. A simple check is that both constants still equal the sizes the DLL expects.